In the string-splitting helper `separate`, the list of results is held in a local named `OutruEngStrings`, an unclear name that hides what it holds. Give it a plain name describing its contents, so the function reads easily and can be maintained with confidence. Behavior must not change.

`separate` loops on `ReadPrefixedValue`. Each value it reads goes into a local list, then the value's length is trimmed from `s`, and one more character, the delimiter, is dropped when any characters remain. At the end it returns that list. The list is called `OutruEngStrings`, and I can't tell what that name is meant to say. It doesn't describe a collection of parsed values, so a reader has to trace the loop to learn what it holds. I'm renaming it to `values`. That sits naturally next to the existing `Value` and `valueLength` and says exactly what the function returns.

The rename covers only the declaration, the `Add` call inside the loop, and the `return`. The variable is local, so nothing outside the function sees it and no callers need to change. The parsing, the delimiter skip and the return type all stay as they are. I'm leaving the `delimeter` spelling alone here to keep the change purely about this one name. I'm doing the same kind of cleanup elsewhere, for example renaming an unclear loop variable to `item` in the grid context menu code. Existing tests of `separate` should still pass unchanged. That means the same values in the same order, and an empty list when `ReadPrefixedValue` finds nothing.